Several of the online send methods in NetworkGameManager store Time.time in a local called UDID that is never read. These are SendReduceMoney, SendPlayerHasSentAnEmoji, SendPlayerHasSentBubbleText, SendSetRewardMoneyMoney and SendGameFinished. The unused variables cause compiler warnings and suggest that some kind of unique ID is being sent with these RPCs when nothing is. Clean them up so the code says what it does and the warnings go away. The networking behaviour must not change.

In each of these send methods, the code checks that `Config.config.gameMode` is `GameMode.Online`. It then assigns `Time.time` to a local `float UDID`. After that it calls `ScenePhotonView.RPC`, and in all but `SendGameFinished` it first checks `PhotonNetwork.connected`. The local is never passed to the RPC or used anywhere else. The RPC arguments are only the player ID, the value, or the reward amount. The name is also misleading, since a timestamp is not a unique device ID. So the line does nothing except raise an "assigned but never used" warning. The fix is to delete the declaration in each method and leave everything else exactly as it is.

I considered passing the timestamp through as an RPC argument for deduplication. I'm not doing that. The receiving methods (`GetReduceMoney`, `GetPlayerHasSentAnEmoji`, and the others) would have to change their signatures, and buffered RPCs already in flight would no longer match. That would be a behaviour change, not a cleanup. `Time.time` has no side effects, so removing it cannot change timing or what gets sent. I notice that `SendGameFinished` calls the RPC without the `PhotonNetwork.connected` guard the others use. That is a separate question and I'm leaving it alone here. Other methods in the file probably have the same leftover and are worth a quick look. No test is needed beyond confirming that the project compiles without these warnings and that the RPC names, targets and arguments stay the same.